The jackpot list has no test for a jackpot that the server announces while the list is already open. The next poll should put it in its place by buy-in, and the rows after it should move down. Without a test, a regression in live updates goes unnoticed.

The jackpot tests cover opening the list and the maximizer panel. Nothing checks what happens when the server's tournament set grows while the list is showing. The scenario I want is S10. I open the jackpots and copy the tournament with game number 4001 from server-data.json. I turn it into a new game, 4004, with a buy-in of 300 and a maximum lottery prize of 500000. Then I add it to ServerHost.State.Tournaments while holding its Sync lock, because the server reads that list on other threads.

I reuse an existing record rather than build one by hand, so the game object keeps every field the client expects. The test waits with Client.RunUntil until Rows() has three entries, so it depends on the poll and not on a fixed delay. Then it asserts the exact order: "$1 up to $1,000", "$3 up to $5,000", "$5 up to $10,000". That pins the buy-in sort and proves the new row lands in the middle, not at the end. TournamentLobbyTests.ResetServer runs before and after, in a finally block, so the extra tournament cannot leak into other tests.